The finance item picture lookup returns nothing when Common has no picture for a type's name. The finance record form adds these pictures to its image list, so a type without a picture breaks it. Such types should get a blank picture instead, so the form still loads.

Today Bitmaps.GetImageByType passes the type name straight to Common.CommonBiz.GetImageResource and returns whatever comes back, which is null for any type Common has no resource for. Frm_FinanceRecord adds these images to its image list. Adding a null there probably throws or leaves gaps, so every caller would need its own null check. Many item types have no picture in Common, so this case is common, not rare.

I'd rather fix it at the single lookup than guard each caller. When GetImageResource returns null, I'll hand back a new blank 32×32 Bitmap instead. This matches how the parts' image lookups answer for a missing picture. Types that do have a resource still get it unchanged. Each miss makes a fresh bitmap, which is cheap enough here. A test should check two things: an unknown type name returns a non-null 32×32 image, and a known one still returns Common's resource.